VMs provisioned on OpenStack cannot be reached over SSH or RDP. The security group set up for a tenant does get rules for ports 22 and 3389, but they admit traffic from essentially no one. Users expect to connect to a new server from any address right after provisioning. The fix should apply both when a group is created and when missing rules are added to an existing group.

When no security group exists, the code creates one and calls AddSecurityGroupRule for ports 22 and 3389. When a group exists, it checks securityRules for a rule whose MinPortRange is 22 or 3389 and adds any that are missing. Every one of those calls passes the CIDR "0.0.0.0/32". A /32 prefix matches exactly one address, 0.0.0.0, so the ingress rules never match a real client. What was meant is "0.0.0.0/0", which covers every IPv4 address. I change all four call sites to the /0 range and leave the surrounding logic as it is.

One edge case is a group that already carries the old /32 rules. The existence check matches on port only, so it finds those rules and does not touch them. Existing tenants would keep the unusable rules, and that path still needs a look. A test should provision a server, read back the security-group-rules from the OpenStack endpoint, and check that the sorted port-and-range pairs are exactly 22 0.0.0.0/0 and 3389 0.0.0.0/0.